When a list box with SelectFirstItem enabled loses all its selection, it reselects the first item, but the bound SelectedItemsList can end up missing that item. This happens when the first item was among those just deselected. The tracked list should always match what is actually selected.

Today Lb_SelectionChanged checks for an empty AddedItems first and immediately sets lb.SelectedIndex to 0. That re-enters the handler, and the nested call adds the first item's ToString text to SelectedItemsList. Control then returns to the outer call, which only now walks e.RemovedItems and removes their texts. Items are tracked by text. So if the first item was among the removed ones, the outer pass deletes the entry the nested pass just added. The list box shows item 0 selected while SelectedItemsList no longer lists it.

The fix is to run the outer call's removal sync before forcing the reselection. The nested add then lands on an already-updated list. I am applying the same reordering to the sibling control that shares this handler pattern. That one also checks lb.SelectedItems.Count == 0, and I leave that condition as it is.

SelectionChangedList still fires from the nested call before the outer call, so event order stays as it is. Text-based tracking still cannot tell apart items with the same text.

A test should select only the first item, clear the selection, and assert that SelectedItemsList holds the first item's text exactly once. A second case should deselect a different single item and check the list ends up with just the first item.